The cache binding view has two faults. First, when several databases are scanned and one of them contributes nothing to the query, the loader still tries to run a query for it. That empty query can fail or add noise to the results. Second, unbinding acts on the wrong objects once the grid is sorted, filtered or grouped. The selected rows then no longer match the positions in the underlying table, so the generated unbind statements can target databases, tables or indexes the user never selected. Unbind must act on exactly what is selected, and loading should skip databases with nothing to run.

In the loading loop, loadDbCount increases on every pass, and the block guarded by loadDbCount >= 1 calls FillData with whatever _sqlScriptBuilder holds, then merges the result into dt and resets the builder. When a database produces no query text, FillData still runs with an empty string. I will also require _sqlScriptBuilder.Length > 0, so FillData only runs for databases that actually built a query. The comment needs to say that too. The builder is reset inside that block, so a skipped pass leaves it empty, which is what we want. I should confirm that nothing else in the block has to run on every pass, such as a count that only increments there.

For unbind, the code takes handles from mainGrid.GridView.GetSelectedRows() and indexes dataSourceCB.Rows[rowHandle]. The comment says this outright: it treats handles as row positions. Row handles are view positions, though. After sorting or filtering they no longer match DataTable indices, and group rows get negative handles that would throw or misindex. Switching each of the three branches (database, table, index) to mainGrid.GridView.GetDataRow(rowHandle) resolves each handle to the correct data row. Another option would be to map handles through a source-index lookup. GetDataRow is the direct call that does this, and it keeps the loop shape unchanged.

Edge case: GetDataRow returns null for group rows. Today a selected group row would probably fail as well, so I'll check whether multi-select can include group rows. dataSourceCB is still read just above the loops, probably for a null check, so it stays. Tests should cover three things: unbind after sorting the grid in reverse order produces statements naming the selected rows' Database, table and index values; the same holds with a filter applied; and loading several databases where one yields no query does not call FillData for that one and still merges the others.